Several identifiers in the game code have names that are misspelled or say nothing about what they hold. The grayscale helper is called ToGray2, the diagonal-lines transition is DigonalLines, the resolution setter is SetAppResoultion, and the on-screen log's text buffer is a field named UI. The wanted outcome is clear, correctly spelled names everywhere, with the tests updated to match, so the code is easier to read and search.

This is a pure rename, so I want no behaviour to change. Graphic.ToGray2 computes the luminance gray (0.299, 0.587 and 0.114 weights, keeping alpha) and is used by the gray-texture builder, by ToGray, by Game when it stores positive boxes gray, and by the tests. It becomes ToGrayScale. The private string on Log holds the accumulated log lines, so calling it UI is confusing. It becomes logText in OnGUI, in the Clear button and in Application_logMessageReceived. The typos DigonalLines and SetAppResoultion get fixed at their definitions and at their callers.

In this test file two things matter. The 4-0 coloring test calls ToGray2, and the log test reads the private field by name through Do("call Log.UI"). That string lookup will not fail at compile time, so I have to update it by hand to "call Log.logText" or the test breaks at runtime. The "ResoultionFactor" pref key is a persisted string, and renaming it would orphan saved data, so it stays as it is. The existing tests are enough to pin down that behaviour is unchanged.